Across the solution, many source files carry `using` directives for namespaces they no longer use, mostly from the iProCloudAPI and welroRen libraries. This clutters the headers and obscures real dependencies. Unused imports should go, with no change to behaviour.

This file, in namespace iProCloud.REX, imports iProCloudAPI.DataAccessLayer, iProCloudAPI.ContainerClasses, iProCloudAPI.ContainerClasses.DataCheck, welroRen.POSService and welroRen.ContainerClasses. Nothing in it appears to reference types from them anymore, so they add noise and suggest coupling that probably isn't there. I keep the bare welroRen import and the others, such as RestSharp and Dentop.FTP.Client, since the code still uses those or I haven't confirmed otherwise. The same cleanup applies to many sibling files, for example the CrmControl, RxControl and SMS.Setting sources, and I do it as one sweep rather than file by file.

The risk is a directive that looks unused but resolves an extension method, a static member, or an alias. One sibling file has a Twain alias pointing into iProCloudAPI.Radius, and that needs care. Removing the wrong import could also change which type an ambiguous name binds to. The check is that the whole solution still compiles with no new errors or ambiguity warnings, and that runtime behaviour is unchanged.